Filtering documents by a number custom property with "is blank" or "is not blank" gives wrong results. A document that has never had a value for, say, "Pages" is not counted as blank, so the blank filter misses it. The blank and not-blank operators should treat a default-valued number as blank, in both the single-value and multi-value cases, just as they already do for text properties.

Today the IsBlank case tests `scv.Content==scv.TypeProperty.DefaultContent` and IsNotBlank uses `!=`. The comment there claims this compares content values, but both sides are probably typed as object. For an int property each side is a separate boxed value, so `==` compares references and is false even when both hold 0. An unset number therefore never looks blank. The same pattern sits in the collective lambdas that `m_funcCollectiveTest` uses for multi-valued properties. I could call object.Equals inline. I would rather use `scv.ContentEquals(...)`, which keeps the equality rule on the value type. I still need to check that ContentEquals handles a null default the same way for strings. I'm rewriting the stale comment and changing all four spots, with IsNotBlank as the negation.

For the test, I'll extend the existing number Contains test. Lake gets no Pages value, so it keeps the default. After Contains 4 returns only River, the test switches the criterion's Operator to IsBlank, calls RefreshActiveFilter, and expects only Lake. That covers the boxed-int case that the current code gets wrong. It also shows that switching the operator and refreshing picks up the change.